When the transmit string is shorter than 2 characters, cells 12 and 116 are filled from whatever TXTID held before, so stale IDs leak into the row. A leftover number in lblT1status from an earlier parse failure also makes the next successful parse skip its processing block once. Both should reflect the current input only.

In the short-string branch, cell 13 is set to "FF", but TXTID.Text is left as it was. Later in the method that value is written into cells 12 and 116, so a row with no real transmit ID gets the ID of the previously edited tile. The existing comment even describes this carry-over. I'll reset TXTID.Text to "0" in that branch, next to the "FF" assignment, so the later copy writes 0 rather than a stale value.

Further down, the block guarded by lblT1status.Text == "" only runs when the label is empty. A number left by an earlier failure stays until the method clears it at the end, so one good parse gets skipped. Since reaching this point means the transmit string parsed, I'll clear the label just before the check. That makes the check always true there, which is acceptable. Tests should cover a 0–1 character string after a tile that had an ID, expecting 0 in cells 12 and 116, and a valid parse right after a failure, expecting the block to run.